In the player's setup window (the Install screen that the app shows when there is no legal config), the config is still checked as a local-file config, both when the window starts and after it saves. The player is now set up as a Pla player, so a Pla config built here should be judged legal and this screen should accept it.

Right now the window calls config.IsTheConfigLegal with Config.ConfigType.LocalFile and false at two points. The first is at startup inside a try, where the result sets bConfigExists. The second comes after the save, and if that check fails it shows "An error occurred building the configuration" and logs it. The App start-up code shows Install when there is no legal config and keeps PlaSerial and PlaName statics, so the player probably now identifies as a Pla. Checking against LocalFile therefore applies the wrong rules, and this window would reject or misjudge a Pla config that App would treat as legal.

The fix is to pass Config.ConfigType.Pla at both call sites so they agree with the Pla setup. I keep the second argument as false and leave the error handling alone. The App start-up check probably also uses Pla, but I still need to confirm that. A test should show that a valid Pla config built in this window passes the post-save check and that bConfigExists becomes true at startup.